The colour bar instruction builder depends on a UI view-model namespace only to read the old and new colours from the stop colour pickers. Many other files also carry stale imports. Those dependencies should go, while colour editing keeps working exactly as before.

Right now `ColorBarInstructionBuilder` wires two callbacks into `StopColorPickerVm.CreateForBelowColor` and `CreateForAboveColor`. Each one reads `info.PreviousColor` and `info.NewColor` and passes them to `SetColorizerStopColorCommand.ModifyBelowColor` or `ModifyAboveColor`, along with `currentStop.StopColor` or `nextStop.StopColor`. That type comes from `UI.BusinessLogic.ViewModels.UI`, which is why the file imports it. The picker's callback argument is changing to something that exposes `initial` and `result`, probably a named tuple. Once that lands, the import is dead and only the member names need updating here.

The main risk is the mapping. Previous becomes initial and new becomes result, in the same argument positions. If I swap them, undo and redo of a stop colour change would run backwards. A test should change a below colour on one stop and an above colour on the next, then check that each command gets the original colour first and the chosen one second. The other stale imports across the project are harmless, and each file still needs a build check.